In this list control, sorting ascending or descending leaves the same numeric selection in place, so a different item ends up selected after the reorder. Looking up an item by value also throws when an item's Value is null. Sorting should keep the same item selected, and a null Value should not crash the lookup.

The two sort handlers replace Items with a reordered list via OrderBy on Name and then call Draw, but SelectedIndex is left as it was. After a sort it points at whatever item now sits at that position. The fix is to capture the selected item before sorting, then set SelectedIndex to that item's new position with Items.IndexOf, or -1 if nothing was selected. I call RefreshIndex first so SelectedIndex is current before I read it; I still need to confirm that RefreshIndex does no more than that. IndexOf uses reference equality here unless the item type overrides Equals, which is probably fine because the same instances are only reordered.

Separately, the value comparison calls x.Value.Equals(value), which throws when x.Value is null. Switching to object.Equals(x.Value, value) handles a null on either side. Tests should cover sorting with a selected item, sorting with no selection, and a lookup where an item's Value is null.